When milestone reasons, rejection comments or other free-text fields are sent to the backend, the text goes into the parameter string as it is. An '&' or '=' in a reason such as "crane & hoist late" splits the value into bogus parameters, and the server stores truncated or wrong data. Free-text values should reach the server intact, whatever characters they contain.

The service methods build @params with string.Format and drop the caller's text in directly. The comment on AddMilestoneReasonCode even warns that reason text containing '&' would split the parameters, and the comment on Accept_RejectMilestone says the same for RejectionComment. I'll escape only the free-text values with WebUtility.UrlEncode: ReasonHistory, ReasonHistoryMileo, RejectionComment, and probably the similar fields in the document, audit and work-order calls. IDs, dates, status codes and comma-joined ID lists such as ProjectSiteTaskMilestoneIds stay raw, since the server presumably splits those on commas. Encoding the whole string would break the '&' and '=' separators themselves, and encoding every value would change the ID lists for no gain. The summary comments need rewriting to match.

WebUtility.UrlEncode turns spaces into '+' and commas into %2C, so the reason history " Customer - Permit delay  ," becomes "+Customer+-+Permit+delay++%2C". Every test that asserts an exact request string must use the encoded form. The tests should also type values that contain '&' so that %26 is pinned down.